Looking up document references by line number, nested line number, record id, natural key, record type and company fails or returns the wrong results when any of those values contains an apostrophe. Natural keys built from names such as "O'Brien" are a common case. The values go into the OData filter text exactly as given, so the quote ends the string literal early. The line number is also placed in the filter unquoted and unchecked. Callers need these lookups to work for any text value. A line number that is not a number should fail clearly before the request is sent.

GetDocuRefsForExpOption lives inside a C# snippet that the proxy compiles. It builds its $filter with string.Format and drops all six arguments in as raw text. Four of them sit inside single quotes, and expRefRecTypeName sits inside the ExpRefRecType enum literal. Any apostrophe in those values closes the literal early, so the server gets a malformed or different filter. Exp_linenumber goes in unquoted and unchecked, so it is trusted to already be valid numeric text. The comment above the snippet states this contract, and it needs rewording to match the new behaviour.

I'm keeping the hand-built filter string rather than moving to a LINQ Where against ExpDocuRefs. The snippet is plain text compiled later, and the rest of the method depends on AddQueryOption with cross-company. I'd rather not change how the query is composed just to fix quoting. Inside the snippet I'll add a small private static helper that doubles single quotes, which is the OData rule for escaping inside a string literal. I'll apply it to every quoted value, including the enum name. Null passes through as null, so string.Format still renders it as empty, same as today. For the line number I'll parse it as a decimal using NumberStyles.Float and the invariant culture, then format it back with the invariant culture. That way a non-numeric value throws before any request is made, and the number is always written with a period as the separator.

Edge cases: Float accepts surrounding whitespace, a sign, a decimal point and an exponent, but not thousands separators. A null line number now throws, where before it produced an empty slot. Tests should check four things. First, an apostrophe in the natural key produces a doubled quote in the filter. Second, a value with several apostrophes doubles each one. Third, a line number like "12" passes through unchanged. Fourth, a non-numeric line number raises FormatException.